When a game event in the balance data is replaced by a fresh copy of the same event (same id), the player's score for that event is counted twice. The old entry's score counter keeps running alongside the new one. Replacing an event's balance data should leave exactly one active counter, so actions such as upgrading a gold mine award the expected score once.

In the generic balance container, AddReplaceData looks for an entry with a matching GetId, takes it out of _dataIndex and removes it from _data. Nothing else happens to the old object. For GameEventsBalance, each GameEventData carries a ScoreCounter that is already activated and listening. Dropping the entry from the list does not stop the counter, so both the old and new counters feed the same event's score, probably through the shared event id. Tracking down every subscriber and unhooking them separately would spread this knowledge around. A better fit is a protected virtual hook on the base balance class, called for the entry being replaced before it leaves the list. The base version does nothing. GameEventsBalance overrides it to call Deactivate on the ScoreCounter, with a guard for events that have no counter.

The test reloads the event from GameEventsBalance.json and replaces it, then waits until the event list holds one event. It upgrades the gold mine, waits past the upgrade time, syncs, and pumps until the score is above zero. It then asserts the score is exactly 10, not double. Whether Deactivate fully detaches the counter still needs a look.